The shuffle, dice and binary-string conversion code carries explicit casts that add nothing, because the operands already have the needed unsigned type. They make the arithmetic harder to read and hide the real types. I'd like them gone, with every generated wall, dice roll and converted value staying exactly the same, so that seeded games still reproduce.

In the shuffle loop, `c` is computed as `lcgs.rand() % (uint)(MAISU - j)`. `j` is a `uint` and `MAISU` is probably a constant that C# already treats as `uint` in this expression, so the cast changes nothing. The dice use `% (uint)6` on what is probably an unsigned `rand()` result. The binary-string loop writes `ret[i] = 1 + (uint)ret[i] * 2`, and `ret[i]` is probably already `uint`. None of these casts affect the result. They are just noise. The dice comment says the values depend on the LCG state left by the shuffle, so any change to the arithmetic would shift both the wall and the dice. That is why I am only dropping casts and not rewriting the expressions.

The main risk is type promotion. If `MAISU` were a non-constant `int`, `MAISU - j` would become `long` and the assignment to `uint c` would fail to compile. The compiler will catch that, but I need to check the type. I also need to confirm the type of `ret` and the return type of `rand()`. A test should fix the output for a few seeds: the same tile order, the same dice, and the same converted numbers as before, including a 32-bit string that is all ones.